The printing tests leave several parts untested and hold others too tightly. Nobody checks that a failed file export removes the half-written file and still ends progress. Nobody checks how the brick exporter factory chooses and reuses exporters. The small helpers are not checked either: today's date, random ids, float comparison and the default equality comparer. At the same time, the CSV and background-page tests pin exact output text and an exact page-batch count, so harmless tuning breaks them. The suite should guard the behaviour callers depend on and leave internal details free to change.

Right now the CSV case in PrintingHelpersTests builds a PSPage with two TextBricks and exports it. It checks two things: the controller's GetExportedFileNames result, and the exact file text a,"b,1". The second check ties a test about the export options controller to brick ordering and CSV quoting. Those are concerns of the exporters, not of the controller. I am keeping the file-name check, which is the controller's contract, and dropping the content assertion along with the page set-up it needed.

The background test has the same kind of problem. After adding 13 pages through BackgroundDocumentHelper, it asserts that exactly 10 pages reached the document and that ContentChanged fired exactly 10 times. That encodes one buffering policy of BackgroundPageBuildEngine. What callers actually rely on is narrower. While the document is being created, some pages are held back, so doc.Pages.Count is below helper.PageCount, and PageCount itself is 13. After BuildPages, all 13 are present and IsCreating is false. I assert only that, so the batch size can be tuned without breaking the test. The ContentChanged counter goes too, because its expected value was just the batch count again.

The failed-export path deserves a real test. FileExportHelper lives in DevExpress.XtraPrinting.Native and is probably not public. I reach it through the assembly of PSMessageBoxBase, create it with the printing system, and call Execute(int, string, Action1<Stream>) by reflection. The callback writes a byte and then throws IOException("disk full"). Because of reflection, the exception arrives as a TargetInvocationException, so I unwrap it and check the inner message. After the failure, the temp file must no longer exist and ExportSucceeded must be false. ps.ProgressReflector.Position must equal the 5 I passed, which shows that progress is completed rather than left hanging. Writing a byte first matters: the file then has content and is not just the empty file GetTempFileName created. I still need to confirm the exact signature and that Action1 is the delegate type Execute expects.

For ExportersFactory, the attributed exporter for TextBrick should be TextBrickExporter, and the exporter's BrickBase should be the brick it was requested for. The instance is cached per brick type. Asking again with a second TextBrick must return the same exporter, now rebound to the second brick. That rebinding is an edge worth pinning, because a stale BrickBase would export the wrong brick. The static CreateExporter must return a new instance bound to the given brick, never the cached one.

The helpers get one compact test. DateTimeHelper.Today must have a zero time of day. IdGenerator.GenerateRandomId must match 32 lowercase hex characters and differ between calls. SingleComparer must treat NaN as not equal to itself and not less-or-equal to 1. It must also compare exactly, so 1 ≥ 1 holds and 1 < 1.0001 holds. DefaultEqualityComparer.Instance must treat two nulls and two boxed 1s as equal, and must throw ArgumentNullException for GetHashCode(null). These helpers are shared across printing code, so a silent change in NaN or null handling would spread.

Supporting edits follow. I need usings for System.Collections.Generic, System.Reflection, DevExpress.Printing.Core.Native, DevExpress.Utils and DevExpress.XtraPrinting.BrickExporters. I also update the header comment so the E area covers brick exporters as well as background page building. I should check that those namespaces really hold ExportersFactory, DateTimeHelper, IdGenerator, SingleComparer and DefaultEqualityComparer.